Random-walk bots misbehave at the stage edge: with ground under only one side, they can turn the wrong way instead of back toward solid ground. A walking bot should always steer toward the side that still has ground, whether near the edge or further out.

In AIControllerRandomWalk, leftTurn is Quaternion.Euler(0, 5, 0) and rightTurn is Euler(0, -5, 0). A positive yaw about Y turns a forward vector toward +x, which is to the right, so the two names are backwards. In the branch where isLeftHit is false (nothing under the left side), the code applies leftTurn. That is numerically a right turn, so it happens to do the right thing, but only because the name is wrong. Any other branch that trusts the names probably turns the bot toward the drop.

I will fix this at the source by giving leftTurn -5 and rightTurn +5, and by having the no-left-ground branch use rightTurn so it keeps its current right turn. Adding local sign flips at each call site would leave the misleading names in place. I still need to check every other use of leftTurn and rightTurn in the file, including the else branch and the further-ahead probe, so that each one now turns the intended way. A test should place a bot near each side of the edge, both close to it and further on, with identity rotation and Direction +z. After one step, it should assert that Direction.x points back toward the center.